Several threshold-result helpers misbehave in edge cases. Copying a view's phase filter crashes when the source view has no phase filter at all ("None"). This breaks analysis runs where the user cleared the phase filter on the analysis view. Looking up the top horizontal face of an element always returns the lowest face, even when the top one is asked for. When plan views are created and an old plan view is only renamed, that view is left out of the returned list of views. The plan-view creation transaction is also never disposed. All four should be fixed.

SetPhaseFilterForView(view, viewMatch) calls GetPhaseFilterForView on the matching view and then reads phaseFilter.Id directly. If the source view's phase filter is None, that lookup probably returns null, and the call throws. The other overload already accepts an ElementId, with null as the default. So I can pass phaseFilter?.Id and fall back to ElementId.InvalidElementId, which is the value a view holds for "no filter". That copies "None" across rather than skipping the call. I still need to check that the ElementId overload treats InvalidElementId as "clear the filter" and not as an error. A test should set VIEW_PHASE_FILTER to InvalidElementId on the analysis view and then run an analysis end to end.

GetGeometryFace takes a top flag but ignores it. It starts z at 10000 and always keeps the face with the smaller Origin.Z, so it always returns the bottom face. I'll seed z at -10000 when top is set and flip the comparison to match. I'm keeping the sentinel approach rather than restructuring the loop, and the bottom path stays exactly as it is. The fix assumes geometry stays within ±10000 feet.

In the plan-view creation code, the branch that renames an existing fireView to newPlanViewName never adds it to newViewList. Callers therefore miss that view, so I'll add it there. The Transaction in that method should be a using declaration so it gets disposed if something throws before Commit. The schedule-creation transactions elsewhere get the same treatment.